Get_Travelling_Tour_Advance_Details returns the wrong advances when the app runs under a day-first culture such as en-GB. The from and to dates reach the bill-list procedure as culture-formatted text, so day and month can swap or fail to parse. The listing should return the same advances for a date range whatever the thread culture.

Right now the method builds an exec string for USP_Get_Travelling_Expense_Advance_BillList and concatenates FromDate and ToDate directly. That calls DateTime.ToString() under the current thread culture. Under en-GB a range like 10 May to 31 May becomes "10/05/2024 ..." text, and the server may read it month-first or reject it, so the results depend on the culture. The existing comment already admits this. GF.GetDataTableFromSP probably accepts extra values bound as @p0, @p1 and so on, since neighbouring calls are moving to that form. So I am passing the two dates as real DateTime parameters. The branch, bill number and staff still go through SqlValue quoting. Formatting the dates with a fixed invariant pattern would also work, but it keeps a string round-trip and still relies on how the server parses text. Binding the values avoids that entirely. I still need to check that the parameter typing in GF maps DateTime to a datetime SqlDbType.

A test should switch the thread culture to en-GB and list advances from 10 to 31 May 2024. Day 10 versus month 10 would tell a swap apart. The test should assert that only the advance just opened comes back. Then it should restore the original culture in a finally block.